The options popup has fallen behind the shared controllers it depends on. It still reads and writes the option settings, the login type, the Android and billing manager singletons and the admin reset under their old member names, so it no longer lines up with the rest of the project and the build probably fails. The popup needs to use the current members. It must keep behaving as it does today: the checkboxes should still reflect and change the same settings, logout should still clear the login and account data, and purchase restore should still work.

The option UI talks to `COptionControl` through raw fields. Initialisation switches on `m_GraphicId` to pick a graphic checkbox, and branches on `m_SoundId`, `m_FX`, `m_AlarmId`, `m_UpControlId` and `m_VibrateId` for the two-way radios. It switches on `m_LangId` for the flag sprite. The click handler in `EH_btn_option_value` writes the same fields and, except for control mode and vibration, then calls the matching `Set*` method. Elsewhere the popup reads `CFileControl.m_e_LoginType`, calls `AndroidManager.instance` and `BillingManager.instance`, and resets admin data through `CClient.m_Admin.m_AdminControl`.

Those controllers now expose different members. I can see the neighbouring code already using them: `CFileControl` calls `AndroidManager.Instance`, and other UIs have switched to property-style names. So this file is probably one of the places still on the old names and the reason the build breaks. The option control's members are now `Grahpic`, `Sound`, `FX`, `Alarm`, `Control`, `Vibrate` and `Lang`. The login type is `eLoginType`, the singletons use `Instance`, and the admin reset moves to `eUser.eUserInfo.AdminReset()`. The graphic member is spelled `Grahpic`. It is unclear why, but I have to match it exactly and not "correct" it here.

I could add forwarding members with the old names back onto the controllers. That would spread two names for every setting across the codebase. The better fix is to point this file at the current members and change nothing else. Each edit is a one-for-one swap of the member access. The control flow stays as it is.

Several behaviours have to survive the swap. A graphic value outside HIGH, NORMAL and LOW still falls through the switch and leaves the prefab's boxes alone. The FX handlers still send "true" or "false" to Android based on the freshly written value, and call `SetFX` only after that, so both sides agree. The language cases still call `SetLang` and update the flag only when the value actually changes. Their sprites must keep matching the ones in the init switch. Control mode and vibration still only store the value, with no `Set` call. Logout still sets the login type to none and saves before it clears `m_b_kakaoLogin` and resets. Purchase restore still passes a new Guid on each press.

One point I can't confirm from this file alone is whether `eUser.eUserInfo.AdminReset()` clears the same state that `m_Admin.m_AdminControl.AdminReset()` did. I need to read it before relying on the logout path. I also need to check that the new option members are properties and not methods, because the file assigns to them directly. The `Set*` methods must still read from whatever these members store. Other screens that read the same option or login fields probably need the same update, and the project-wide build will list them.

A test should open the popup with each stored value and confirm the matching checkbox and flag sprite are selected. It should click every checkbox and confirm the stored value changes, with `SetGraphic`, `SetSound`, `SetFX`, `SetAlarm` and `SetLang` called where they were before. It should confirm that re-picking the current language does not call `SetLang`. The FX request should carry the string for the new state. Logout should leave the login type as none and the admin data reset. The Google login label should still follow the login type.